Today the Revit installer test creates an add-in folder for both Revit 2019 and Revit 2021 before it runs the installer. Because of that, it never checks what happens when a registered Revit version has no add-in folder on disk. The test should cover that case. The installer should still install for the version whose folder exists. It should leave the missing version's folder uncreated and write nothing there. Uninstalling should still leave the root without any files.

The test currently loops over "2019" and "2021". For each one it creates a folder under root and adds a products registry key named after root's folder name plus the version, with a Name value of "Autodesk Revit " plus the version. It then runs RevitPluginInstaller.exe in the domain. Afterwards it reads galtenix.addin in each folder and checks that the single add-in application has the class Torvoza.Galtenix.Revit.GaltenixRevitPlugin and an assembly ending in galtenixRevitLink_Rv plus the version plus ".dll". Since both folders always exist, the installer's handling of a Revit version that is registered but has no add-in folder never gets exercised.

I keep both registry keys so that 2019 still appears installed. I create only the 2021 folder, and I leave a comment saying that 2019's folder is missing and gets nothing. After the install I check the 2021 manifest as before, with the expected assembly name ending galtenixRevitLink_Rv2021.dll. I also assert that the 2019 folder still does not exist, which confirms the installer did not create it. The uninstall step with "/u" and the check that root holds no files stay unchanged. They still apply, because the only files written are under 2021. I am not changing the installer here. Whether it actually skips a missing folder rather than creating it needs a look in the installer code, and this test will pin that down either way.